Several spots in the chart control code carry explicit casts that add nothing. The bar indices from the zoom event arguments are cast before they go to IndexToDate, and the data provider from the bind event arguments is cast before it goes to SetDataProviderNoBind. The compiler and IDE flag these as redundant, and they make already noisy lines harder to read. The code should read cleanly, with no compiler noise, and behave exactly as it does today.

In the zoom handler, each of the four dates (start, end, first and last bar) is computed by casting sender to BarChartControl and passing e.StartBar, e.EndBar, e.FirstBar or e.LastBar through an (int) cast into Chart.IndexToDate. In the bind path, bindEventArgs.cdp is cast to JalveVel.Edge.Scripting.DataProvider.IDataProvider before it goes to fc.SetDataProviderNoBind. These casts are probably redundant because the event argument properties already have the types the callees expect. I still need to confirm that StartBar and the other index properties are int and that IndexToDate has no overloads that a different argument type would pick. If they were double or long, dropping the cast would either fail to compile or select another overload, so that check decides the edit. The same goes for cdp: its declared type must already be IDataProvider, or implicitly convertible to it, and SetDataProviderNoBind must have a single matching overload.

I leave the repeated sender cast alone to keep the edit narrow. The from/to restore logic and the comments about user zoom do not change. This is the same kind of cleanup as dropping the (DateTime?) cast in the report date parsing, where the target-typed conditional makes it unnecessary. Nothing needs a new test. The existing zoom-recording and rebind behaviour should pass unchanged, and a clean build with no new warnings is the real check.